The battle state machines do not agree on how they ask whether a battle was launched from the normal out-game flow. The normal battle state machine compares `bm.GetLoadType` against a network loading overlay type. Invasion, arena and cinema each use a different enum of their own. Since the battle manager now reports a single loader kind, these checks can no longer match what it returns. That gates auto-battle, story dialogue, analytics and result reporting. Normal battles need to test the same "launched from out-game" condition as the other modes so those behaviours fire correctly again.

Today the normal battle state machine reads `bm.GetLoadType` in six places and compares it to `NetworkLoadingOverlay.Type.NORMAL`. That check decides four things. It decides whether the auto-battle button is offered, which is only after a first clear. It decides whether `GoogleAnalyticsLog.StartStage` is called. It decides whether `DialogueUI.ShowInBattle` plays before and after a phase on a stage that has not been cleared yet. It also decides whether the give-up and result paths build the `battle_result` JSON and take the server-facing route. The file also imports `CommonModule`, which is probably only needed for that overlay type.

The trouble is that the loading overlay is a UI concept, not a description of where the battle data came from. The other state machines each compare against their own value: `BattleLoaderInterface.BattleLoadType.BATTLE` in invasion, `LoadType.BATTLE` in arena, `BattleLoadType.PVE` in cinema. These are being moved onto `BattleDataLoaderFactory.LoaderType.fromOutGame`. I take that to mean `GetLoadType` now returns a `BattleDataLoaderFactory.LoaderType`. If so, the old comparison in this file either won't compile or no longer means "a real stage launched from the menus".

The fix is to compare against `BattleDataLoaderFactory.LoaderType.fromOutGame` at every one of those sites and to drop the `CommonModule` using. I could add a helper such as an `IsFromOutGame` property on the battle manager. The sibling state machines use the plain inline comparison, though, so keeping the same form here keeps the four files consistent and the change mechanical. I'll leave the surrounding conditions exactly as they are, including the `GetStageClearCount(mStageID) == 0` check on dialogue and the `> 0` check on auto-battle.

One edge case matters. Battles that are not `fromOutGame`, such as replays, debug or tutorial loads, must keep skipping dialogue, analytics and result reporting. That holds only if every site is converted. If one site still compared against the old enum, it would probably never match, and the behaviour it guards would quietly never run. So I'll convert all six together. I also need to check whether `CommonModule` supplies anything else in this file before removing the using.

Other files have to change with this one. The invasion, arena and cinema state machines switch to the same enum value. The battle manager's `GetLoadType`, and the loader factory that produces the value, probably need confirming too. Invasion also picks up other signature updates, such as the renamed `SetAutoBtn` and `BroadcastEndBattleEvent` parameters. Those don't touch this file, but I should check whether any calls here use named arguments that would break.

For a test, I'd drive a normal battle with the loader type set to `fromOutGame` on a stage with zero clears. Dialogue should show on phase start and on phase win, `StartStage` should be logged, and auto-battle should be unavailable. After one clear, auto-battle should be offered and dialogue skipped. A non-out-game loader type should skip analytics, dialogue and the `battle_result` path entirely, on both the give-up and the normal-end routes.